The report methods in this business-layer class hold the versioned phone interface in a local called `intferface`. The name is a misspelling. It is hard to search for, and it doesn't match how the same object is named elsewhere in the layer, where spellings like `baseinface`, `stradate` and `StratDate` also show up. I'd like the misspelled local names in these report methods replaced with correctly spelled, descriptive ones, consistent across the sibling classes. Behaviour, signatures and results must stay exactly as they are. The goal is only to make the code easier to read, search and maintain.

Each report method here follows the same pattern. `GetStockSaleBranchReport`, `GetStockSaleStockReport`, `GetStockSalePTypeDistrReport`, `GetStockSalePTypeReport`, `GetCostBranchReport` and `GetCostATypeReport` all do it, as do the two try-wrapped methods that call `GetStatsBoardOfBuySaleTrendReport` and `GetPTypeSaleBillDetailReport`. Each asks `PhoneInterfaceManger.getPhoneInterfaceVersion(json.EditionName)` for the edition-specific interface, stores it in a `var` named `intferface`, and calls one report method on it. Some also pass a `ref` DataTable for sums or colour/size data. The name is a typo of "interface". It is the only reason to touch these lines. Nothing about the data flow is wrong.

I'm choosing `phoneInterface` because it says what the object is. The object comes from a manager of phone interface versions and is a `BasePhoneInterface` in the sibling classes. The plain word `interface` is not an option, because it is a C# keyword and would need an `@` prefix, which is worse than the typo. A shorter name such as `iface` would repeat the problem this cleanup exists to fix. Some sibling code uses `basePhoneInterface` and some uses `jk`, so the layer has no single convention yet. I'm settling on `phoneInterface` here and using it in the sibling report class too, where `baseinface` is the equivalent local.

The rename is purely lexical, but it has a few things to check. Each use is a local inside its own method, and in two methods it sits inside a `try` block, so the scope is small. I still need to confirm that no field, property or other local called `phoneInterface` already exists in these methods or the class. If a field or property did, a local would shadow it, and any later reference in the method body could quietly bind to the local instead. I also keep the declared types as they are: `var` here, and the explicit `BasePhoneInterface` in the sibling class. That way no overload resolution or inferred type can shift.

Some of the same cleanup in other files touches method parameters rather than locals. Examples are `stradate` becoming `startDate` in `GetToDayReport`, and `StratDate` becoming `StartDate` in `GetVipCardRecharge` and `GetVipCardConsumption`. Parameter names are part of the callable surface in C#, so any caller that passes them as named arguments would stop compiling. Before I make those renames, I have to search the solution for named-argument uses. The XML `<param>` doc tags need to change with the names, or the documentation warnings will drift out of sync. A misspelled local, `sumGetVipCardConsumet`, gets the same treatment as `intferface`.

Positional calls are unaffected. Each method still passes the same `json`, the same `ref` tables and the same derived `STypeID_` and `KTypeID_` strings, in the same order, to the same interface method. The `ReturnJSon` and `ResponseJson` objects these methods build are untouched as well. Any reflection or serialization keyed on property names is not involved, because only locals and parameters change.

For testing, the key point is that nothing observable moves. The solution must build cleanly with no new warnings. Each of these report endpoints should return byte-for-byte the same payload for a fixed database and edition as before. A regression run over the stock, cost, trend and bill-detail reports, compared against existing expected output, is enough to show that. A search of the layer for `intferface`, `baseinface` and `Strat` should come back empty, so the old spellings cannot creep back in.